The overlay settings dialog code is cluttered in ways that make it harder to read and easy to break. Casts that do nothing sit on the cloned application info and on numeric values given to up-down controls. A window rectangle is created only to be filled by an out call. Items in the NG list are looped as plain objects and cast by hand. The position-mode combo box is matched to its modes by bare numbers 0 to 4 in two places that must stay in step. Tidy this so it reads clearly, with no change in behaviour.

Right now the constructor copies the application info with basicClone and casts the result to ApplicationInfo. Where the AA settings are loaded, numAACharCount.Value gets an explicit decimal cast. The NG list loop walks lstNGList.Items as object and casts each one to ListViewItem. The lock-on code builds a WinApiRect with new before handing it to GetWindowRect as an out argument. The position-mode combo box is linked to PositionMode through literal indexes 0 to 4, in the switch that sets SelectedIndex and again in cmbPositionMode_SelectedIndexChanged.

None of this is a bug, but each piece is noise. The bare indexes worry me most. The two switches must agree on which slot means which mode, and nothing but the numbers ties them together. If someone reorders the combo items or edits one switch without the other, the dialog shows one mode and saves another. I will give each slot a named constant: cmb_index_appfixed, cmb_index_bothlefttop, cmb_index_bothrightbottom, cmb_index_topfixed and cmb_index_bottomfixed, and use them in both switches. They have to be const, because C# only accepts compile-time constants as case labels, so readonly fields or an array lookup would not compile in the handler. I could map through an enum or a dictionary instead, but that changes more code than needed. Constants keep both switch blocks in their current shape. Their values must stay 0, 1, 2, 3 and 4 in that order, matching the item order in the designer.

The other edits change nothing at run time. The ApplicationInfo cast is redundant only if basicClone is declared to return ApplicationInfo. I need to confirm that declaration first, because if it returns a base type the line will not compile. The same edit goes into the sibling dialogs that clone appInfo. The decimal cast can go as long as LeastAACharCount is an integer type, since C# converts int and long to decimal implicitly. I think it is an integer, but I should check, because a double would need the cast. The hour and minute settings in the schedule dialog come from DateTime.Hour and Minute, which are ints, so their casts go too. foreach on ListViewItem does the same cast the hand-written line did, so the NG list behaves the same. For the out argument, the callee must assign it, so the earlier new value was never read. Declaring the variable without initialising it is enough.

Each copy of the lock-on block keeps its early return when GetWindowRect returns zero. Only the declaration changes. In the overlay positioning code I will also rename pPaRect to windowRect, since the old name is unclear and the variable holds the target window's rectangle.

The same clone, rect and numeric-cast patterns appear in the template, category and schedule dialogs, so I will clean those up at the same time to keep them consistent. The decimal values still have to fit the up-down controls' Minimum and Maximum, just as they do now. This cleanup does not change that.

A test should cover the round trip between the combo box and PositionMode. For each of the five modes, loading appInfo should select the expected index, and selecting that index should set the same mode back. That catches a mismatched constant or a reordered combo list. A smaller check should confirm that the AA char count and the NG list still load and save the same values as before.